When the keypad's text is empty or is not a number, the keypad-entered handler throws an exception instead of ignoring the entry. Bad input should leave the grid cell saved at the last click unchanged, so a stray or empty entry cannot crash the form.

Right now OnKeypadEntered passes myKeypad.TextEntered straight to float.Parse and writes the result into myDataGrid at the row and column saved in m_HitTest. The doc comment even says float.Parse throws on empty or non-numeric text. That exception escapes an event handler, which probably takes the form down. I could catch FormatException around the parse, but that misses a null or overflowing input. It also uses exceptions for ordinary user mistakes. float.TryParse covers all of these cases and writes to the cell only on success.

An empty string, a bare sign, or letters should now leave the cell as it was. A valid number such as "3.5" should still land in the cell. I'll reword the summary to match. The same handler in the sibling forms, including the int-based grdPens one, gets the same treatment. A test should feed empty, non-numeric and valid text and check what ends up in the cell.